The client project no longer compiles against the current TypeDefs shared definitions. Several enum members have been renamed. For example, EditSpecConsumSubpanel.ElementType.SPECIAL_MOVE is now SMOVE. Some namespaces, such as TypeDefs.Special_Features, are no longer referenced or present. The inventory slot view and many other UI and network scripts still use the old names and import the stale namespaces. The build breaks until every script uses the current names, and the special-move slot border has to keep behaving as it does today.

The slot view stores _elementType during initialisation. In several places it compares that value against EditSpecConsumSubpanel.ElementType.SPECIAL_MOVE. Depending on the branch, it then sets up smContainer or toggles smBorder on or off, alongside the emptyGearContainer handling for gear slots. The file also imports TypeDefs.Special_Features, which nothing in it seems to need any more. The enum member has been renamed to SMOVE, so every one of those comparisons fails to compile. The stale using line is either an error or dead weight, depending on whether the namespace still exists.

I could add an alias or keep the old name around. That would only hide the drift, and the other scripts are moving to the new names too: Phase.SELECT_OPP, ChallengeType.TEAM, ResType.RATING, and OperationCode values such as GetFriendsTop. So I rename each comparison to SMOVE in place and drop the unused import. I'm careful not to touch the surrounding branch logic. The order of the checks stays as it is, and so does the Item != null guard in one of the branches. I apply the same treatment to the other scripts' imports and renamed members. Any remaining SPECIAL_MOVE references elsewhere in the project still need a search.

A rename could silently change which value is meant, so I want to confirm that SMOVE has the same meaning SPECIAL_MOVE had. A test, or a manual check, should pin down the slot behaviour. When a special-move slot is initialised, smContainer is set up. Filling the slot hides smBorder, and emptying it shows smBorder again. Gear slots should still toggle emptyGearContainer.